The scan station's main control has several small robustness gaps. If the scanner interface fails to open, the error is only logged and the user sees nothing. After a failed image merge, stale entries stay in the pending save list. On dispose, the designer's components container is never released. The user should get a visible message, and these resources and state should be cleaned up.

When showing the scanner interface throws, the catch block only calls m_logger.Error, so from the user's side pressing scan just does nothing. I'll load the language string "Form.Workstation.ScanStation.ctrlMain.Scan.Message.3", format it with Config.Scan.Scanner so the user knows which device failed, and show it through PELDEBEXMessageBox. This relies on a `msg` variable already declared in that method's scope, which I need to confirm. It also relies on that resource key existing in the language files. In the merge-failure branch, the error box is shown and the method returns early, but m_lastSaveList is left populated. The next acquisition would then probably work on leftover entries, so I'll clear it before returning.

In Dispose, the override unhooks the twain events and notifies ModuleInfoCollection, but never disposes `components`. I'll add a null-checked dispose inside the disposing branch, the same as the related control that now also disposes its key-up timer. Tests should check that the message appears on a scanner failure, that the save list is empty after a failed merge, and that disposal raises no exceptions.